The main window still uses the old member names for panels, conversion states, overall progress states, message box icons and results, and output locations. The shared enums now use a new, clearer vocabulary, so this window no longer lines up with them and the build breaks here. I want it brought in line so it compiles again and behaves as before. Tabs should switch and enable the same way. The taskbar should show the same progress states. Failed and no-audio conversions should still warn the user, and quitting mid-conversion should still ask for confirmation.

The window code depends on several shared enums. PanelTypes drives which tab is added, enabled and shown. ConversionsManager.OverallState drives the taskbar progress state. ConvertEngine.ConversionState decides which failures show a modal and move an item to the completed list. MsgBoxImage and MsgBoxResult shape the dialogs, and KnownFolders decides whether a finished file goes to iTunes. The window still writes every one of these with the old names: DOWNLOAD, DOWNLOADS, ABOUT, PREF and NOT_SET; Indetermined, Normal and Error; ConvertError, FileNotFoundError and NoAudio; Attention; IPOD; and MsgBoxResult.OK. Those names belong to a vocabulary that the rest of the solution is leaving behind. The progress item controls, the multi-conversion item and the iTunes helper are moving to Analyzing, Converting, Failed, Corrupted, NoAudioFound, Info and Warning, and to KnownFolders.Original and FolderCheckAction.CheckSilent. So the window probably no longer compiles against the enums.

This file needs no new logic, only a faithful translation of names. The mapping I am settling on is as follows. DOWNLOAD becomes Drop, DOWNLOADS becomes Progress, ABOUT becomes About, PREF becomes Preferences, and NOT_SET becomes Undefined. For the taskbar, Indetermined maps to Analyzing (still shown as Indeterminate), Normal to Converting, and Error to Failed. For the failure switch, ConvertError and FileNotFoundError become Failed and Corrupted, and NoAudio becomes NoAudioFound. Attention becomes Warning, IPOD becomes ITunes, and the quit confirmation compares against MsgBoxResult.DefaultAction. I want to keep the call shapes untouched. Adding aliases or a compatibility layer would only keep two vocabularies alive, and the other controls are already being moved to the new one.

A few points deserve care because they are not one-to-one by spelling. Failed and Corrupted must stay distinct members, or the switch would carry duplicate labels. In the other controls, Corrupted shows an Info modal while the window reports Failed with a Warning. That is the current split and I am not changing it. For the quit check I still need to confirm that DefaultAction is what MsgBox returns when OK is pressed in an OKCancel box. If it is not, cancelAll would never run and closing would silently behave differently. I also need to confirm that KnownFolders.ITunes is the location that used to be IPOD, because the comment notes the iTunes call happens before the null check. If the wrong folder is matched, the file is never added, or is added when it should not be.

The OverallState switch has no default. Any state outside the three listed, including a renamed "complete" state, still leaves TaskbarItemProgressState.None, which is the existing fallback. The same holds for the ConversionState switch: states not listed stay silent, as the comment above it says.

Other places have to move with this file. The progress item and multi-conversion item switches are changing, FolderCheckAction values are being replaced with CheckSilent, and the iTunes helper's MsgBoxButton spelling is being corrected. There are probably XAML bindings, preference serialization or logging that refer to these enum values by name or by number. Those still need a look, especially anything persisting KnownFolders, because a stored value could map to a different member after the rename.

A test should pin down several things. Each overall state should yield the expected taskbar state. The Drop tab is shown and Progress is disabled when the active list empties. Progress is enabled when past conversions exist at startup. The Failed, Corrupted and NoAudioFound states mark the item invalid, raise a Warning modal and move it to completed. The ITunes location triggers the add-to-iTunes call. Confirming the quit dialog cancels every conversion, and dismissing it does not.